Several lifecycle problems in the 3ds Max connection to HDR Light Studio need fixing. After the plugin is shut down and started again, it no longer has a usable 3ds Max interface. When a scene file fails to open, renderer changes are ignored from then on. Starting the editor again after hiding it makes each editor event get handled more than once. Shutting down while the editor is hidden never tells it to exit. Setup after a start should also depend on whether that particular start succeeded. Start, hide, restart and shutdown should all behave predictably.

StartUp returns early if Initialised, then registers renderers and notifications. It never takes I3dsMaxInterface itself. ShutDown releases that interface, so a later StartUp runs with none. The fix is to take COREInterface14 from I3dsMaxGlobal at the top of StartUp, after the Initialised guard. That way every start gets a fresh interface. Code that reads I3dsMaxInterface, such as the UseEnvironmentMap check, depends on it.

FailSceneLoad is there to clear the ignore flag that PreSceneLoad sets. It is registered on FilelinkparamsLoadFailed, which is the wrong event. A failed scene open therefore never reaches it, the flag stays set, and every later renderer change is dropped. I'll register and unregister it on FileOpenFailed. Both places must use the same code, or the unregister in ShutDown won't match the registration. A test should open a file that fails to load and then check that a renderer change is still picked up.

In StartHdrLightstudio, the comment says callbacks and settings are set up only after a successful start. The code actually checks HdrlsInitialised. That flag can still be true from an earlier start even when this call failed, so I'll test eReturn == HDRLS_OK instead. The path that hides the editor also leaves the HDRLS handlers subscribed. A start after a hide then calls SetupHDRLSCallbacks again, which probably subscribes a second copy, so every editor event is handled twice. Calling StopHDRLSCallbacks just before SetupHDRLSCallbacks is simpler than tracking whether the handlers are already attached. It depends on StopHDRLSCallbacks being harmless when nothing is subscribed, and I still need to check that in its body.

StopHdrLightstudio currently returns NotInitialised unless HdrlsVisible is true. After a hide, shutdown skips the exit, and the editor process probably keeps running. Checking HdrlsInitialised instead means a hidden editor that has been started still gets StopHDRLSCallbacks and the exit. An editor that was never started still returns HDRLS_NOT_INTIALISED. The visibility state has to stay separate from the initialised state, and I need to check where the hide path sets each one. Tests should cover several cases. After shutdown and startup the interface should be present. After start, hide and start, one editor event should run its handler once. Shutdown after hide should send the exit. Stop without any start should return NotInitialised.